The contact presenter does not derive the BLF display mode from the contact's presence state. The mode should follow the LANC priority entry's state when one exists and fall back to solid otherwise, so the BLF indicator matches the contact's actual status.

When the presenter refreshes its icon, it asks the LANC and Outlook prioritizers for their priority entries and casts them to ILANCTEPresenceContactEntry and IOutlookPresenceContactEntry. It then builds the icon from whichever entries are present: both combined, one alone, or null when there are none. Nothing in that path sets _blfMode from the current state, so it can go stale or stay at its default while the presence icon changes.

I'll set _blfMode right after the two casts, before the icon branching. InTouchImageMaps.Instance.GetImage(priorityEntryLanc.State, this._is8bit) probably returns a pair whose Value is the BLFMode for that state, so I can read it straight from there instead of keeping a second table. Only the LANC entry carries a BLF state. Outlook-only and empty cases fall back to BLFMode.blfSolid. Tests should cover three cases: a LANC entry whose state maps to a non-solid mode, an Outlook-only contact, and a contact with no entries. The last two should both give blfSolid. I still need to check whether anything raises a change notification for _blfMode.